The SPS2003 deployment code still uses the old singular names for the associated group kinds on GroupType (Member, Owner, Visitor). The enumerations it depends on are being tidied to plural group names, and the SP prefix is coming off the list template types. The code needs to follow those names so the project builds again. Behaviour must not change: member, owner and visitor groups must still be picked up as the site's associated groups.

In this file there are two places that look at a group's GroupType and record its SpsId on _newWss. One sits where each group gets a fresh Guid-based id. It sets AssociateMemberGroup, AssociateOwnerGroup or AssociateVisitorGroup, then calls AddCreatedAssociateGroup inside each branch. The other sits after a group is added to the name and display-name tables. It sets the same three properties but calls AddCreatedAssociateGroup once, after the if/else chain, whatever the type. Both places compare against GroupType.Member, Owner and Visitor. Since GroupType now names these kinds Members, Owners and Visitors, those comparisons no longer compile.

The fix is to swap in the plural names and change nothing else. I'm not adding a compatibility alias on the enum, and I'm not remapping on the fly, because the aim is one consistent naming. I'm also leaving alone the unconditional AddCreatedAssociateGroup call in the second place. It is a separate matter from the rename.

What needs checking is that the enum's underlying values haven't moved as well. Group types read from stored data or cast from ints have to land on the same kinds as before. Any other code that uses the old GroupType names probably needs the same update. The same rename reaches SPListTemplateType elsewhere, for example PictureLibrary and DocumentLibrary.

A test should give the code a member, an owner and a visitor group and check that each ends up on the matching associate property. It should also check that each one is recorded as a created associate group.